When the symbol list is refreshed while the calling thread holds a read lock on the shared ReaderWriterLockSlim, that read lock is dropped and never taken back. The caller's later ExitReadLock then fails and the data goes unprotected. The caller's lock state should be restored afterwards.

At present, before taking the write lock, the code checks readerWriterLockSlim.IsReadLockHeld and calls ExitReadLock when it is true. It has to, because a lock created without recursion support throws if a thread holding a read lock asks for the write lock. The finally block only calls ExitWriteLock, so the caller comes back without the read lock it came in with. Its own ExitReadLock will probably throw, and anything it reads afterwards is unguarded. I could try to take an upgradeable lock instead. That would mean changing how callers enter the lock, and I have not checked every caller. So I keep the existing release and add a local flag. It records whether the read lock was held, and after ExitWriteLock in the finally block I call EnterReadLock again when the flag is set.

Edge case: the flag is set before ExitReadLock, so an exception there would make the finally block run with the flag already set. Another thread may also take the write lock between our release and re-entry, so the caller can see changed data. That cannot be avoided without upgrade semantics. A test should hold a read lock, trigger the refresh, and then check that IsReadLockHeld is true again and that ExitReadLock succeeds. A second test should confirm that a caller without a read lock ends up holding no lock.